In the messenger-style dialog view, when a narration message is followed by a dialogue or other non-narration message, the new message lands in the narration group. It picks up narration styling: full-width layout, no portrait, narration padding. This happens whenever both messages have the same character name, including no character. Any non-narration message that follows narration should start its own normally styled group.

Right now AddMessageUI opens a new group only when there is no current group or when the character name differs from the current group's. A narrative message then restyles the current group: child-control width on, portrait hidden, padding of 40,40,20,20. Narration usually has no character, or the same name as what follows, so a later dialogue message passes the name check and is instantiated into the narration-styled group. The cause is that the grouping decision ignores what kind of group it is.

Rather than query the group's layout state, I'll keep a field that records whether the current group has been turned into a narration group. It gets set where the narrative styling is applied and cleared whenever a group is created. The group condition also breaks when the current group is narration and the incoming message is not a MessengerNarrativeMessage. Consecutive narration with the same name still shares one group, and a new group still gets its arrow set as before. A test should check three sequences: narration then dialogue with matching or null character gives two groups, with the second keeping its portrait and default padding; narration then narration gives one group; dialogue then dialogue from the same speaker is unchanged.